Two names in the purchase-invoice view's form code are misleading. The picture box that deletes the freight charge is called btExxcluirFrete, with a doubled "x", while its click handler is already spelled btExcluirFrete_Click. The handler for the "Vincular imóvel" link is called btIncluirImovel_LinkClicked, although the control is btVincularImovel and the action links a property to the selected items rather than adding one. Anyone searching for these controls or their handlers has trouble finding them. I want the names corrected and consistent, with the form looking and behaving exactly as it does now.

The view declares a PictureBox field named btExxcluirFrete. The designer section creates it, wraps it in ISupportInitialize BeginInit and EndInit, sets its back colour, cursor, image, location, size and tab settings, gives it the tooltip "Excluir frete", adds it to panel7, and wires its Click event to btExcluirFrete_Click. So the handler is already spelled correctly and only the control name has the extra "x". Nearby, the LinkLabel btVincularImovel, whose text is "Vincular imóvel", raises btIncluirImovel_LinkClicked. That method takes the selected grid indices and calls viewModel.VinculaImovel. The name says "include" where the control and the view-model call both say "link".

I want a plain rename, no behaviour change. The field becomes btExcluirFrete and every use of it follows: the declaration, the construction, the BeginInit and EndInit casts, the property block and its comment header, the tooltip call, the event wiring, and the panel7.Controls.Add call. The method becomes btVincularImovel_LinkClicked, and the single LinkClicked subscription changes with it. The method body stays as it is.

The subtle part is the resource lookup. The image is loaded with resources.GetObject("btExxcluirFrete.Image"), and that key has to match an entry in the form's resource file. If I change the string and the resx still holds the old key, GetObject returns null and the freight button loses its icon. That would happen silently at runtime, not at compile time. So I keep the key literal as it is, and the button keeps its image. The cleaner fix would be to rename the resx entry as well, but this work touches only the code file, so changing the key here would break the icon. The Name property is a different case. It is set to a string, and I change it to "btExcluirFrete" so it matches the field. I still need to check whether anything looks the control up by name, such as Controls.Find, saved layout settings or reflection. I expect nothing does, but it is worth a search.

I also considered leaving the designer code alone and only adding a correctly named property that wraps the field. That would leave two names for one control and keep the confusion I am trying to remove. A straight rename is clearer, and with designer-generated code it is mechanical. The only risk is missing a reference, and the compiler will catch that for the field and the method.

Other references need a look before I finish. Any other partial class file for this form, or any code that used btExxcluirFrete or btIncluirImovel_LinkClicked, must be updated, or the build fails. The unused local indices in the link handler stays as it is, because it is outside this rename.

To verify, the project should build cleanly. Opening the view should show the freight delete button in the same place with its icon and the "Excluir frete" tooltip, and clicking it should still remove the freight. Clicking "Vincular imóvel" with rows selected should still link the property to those items through VinculaImovel. A quick check in the form designer should confirm that it still loads the form and does not rewrite the resource key or drop the event subscriptions.